In ReportJobTests, the weekend report test creates a RecordingCatalog inline inside the WeekendReportBuilder constructor call, so the test never disposes it. The catalog should be disposed when the test finishes, like the other async resources in the test, so nothing lingers between tests.

Right now the test builds SettingsStore, ReportService and FilesCatalog, and then passes a freshly created RecordingCatalog straight into the WeekendReportBuilder constructor. ReportService and the builder are held by await using, but the catalog is an anonymous argument, so nothing ever disposes it. The catalog can be used with await using, so it probably owns async resources. If the builder doesn't dispose what it was given, those stay alive after the test, and that can clash with Dispose cleaning up paths or with later tests.

The fix is to pull the catalog out into its own await using local before the builder and pass that local in. Because it is declared first, it is disposed after the builder, so the builder never sees a catalog that is already gone. I'd rather not make the builder dispose the catalog it was handed. That changes ownership for production callers, and it's a bigger change than the test needs. The assertions stay as they are: FoldersAsync should still report "data/weekend" with 2 files, and StartAsync should still return null.